The VMware-facing code in VirtualizationAPI is cluttered with casts that do nothing. In the disk-mapping path, the raw device mapping backing is cast to VirtualDeviceFileBackingInfo just to read fileName in trace messages. Similar casts show up elsewhere: host bus adapters cast to HostHostBusAdapter, and WaitForValues results cast to Object[]. They make the logging and mapping code harder to read and suggest a type conversion is happening when it isn't. I'd like these redundant casts gone, with every behaviour and every log message staying exactly as it is today.

In the virtual-disk mapping code, backingInfo is the raw disk mapping backing. It already exposes compatibilityMode and deviceName directly, and the same trace call reads them without a cast. Only fileName is read through ((VirtualDeviceFileBackingInfo)backingInfo). This happens in the information trace before the backing is assigned to vdCfgSpec[0].device.backing, and again in both reconnect branches that log the backing filename before calling DeleteStaleRDMPFiles and retrying. fileName probably comes from the VirtualDeviceFileBackingInfo base class. If so, that cast is an upcast the compiler already performs implicitly, and it adds only noise.

The fix is to read backingInfo.fileName directly in all three places. I considered adding a local variable for the filename, but the value is only logged, and a plain member access matches how the neighbouring fields are read. Removing an upcast changes neither which member is resolved nor the runtime result. If backingInfo were ever null, the member access would throw exactly as it does now. I am leaving the format strings untouched, including the literal "+" separators, so the log output stays byte-for-byte the same.

The same cleanup belongs in the related code. That covers the HostHostBusAdapter casts on HostFibreChannelHba, the VirtualDeviceFileBackingInfo casts on RDM backings, the HostDevice cast on hostScsiLun, and the int casts on controllerKey and unitNumber. It also covers the cast-then-as on VirtualDisk and the Object[] casts on WaitForValues, which probably already returns Object[]; I still need to check that signature. A test cannot easily observe the difference. The useful check is that the project builds cleanly and that a mapping run produces the same trace text for compatibility mode, device name and file name as before.